The calque.numoficialkute handler does not compile. Its pieces call members that no part defines, and its using directives point at namespaces the build cannot resolve. It needs to build cleanly as one partial class so the official-number page with its levels grid can be served.

This file declares numoficialkute as a partial GXHttpHandler with IRequiresSessionState. It imports System.Runtime.Caching, GeneXus.GxChart, GeneXus.GxSdt and GeneXus.B4G.comps. None of those are probably needed here, and some probably fail to resolve. I'll drop those four directives and keep the rest, rather than adding references just to satisfy imports that nothing uses.

The other declaration of the class is not partial, so the pieces cannot merge. It has to become partial. The class also needs a new part for the missing members, such as initialize_properties, plus a numoficialkute__default cursor helper, so every piece shares one definition. Sibling files have similar unused directives that should go too. A build check is the real test: the handler should compile, and initialize_properties should set the theme and enable or disable the lookup fields as expected.